Across the DataHubWebView code, many files carry using directives for namespaces that are not actually used. Some of those namespaces probably no longer resolve. The build and the editor fill up with noise, and the real dependencies are hidden. Each file should import only what it needs and still compile cleanly.

This file imports Valrotia.Notebooks.Windows, the Valrotia.ExpressionEvaluator sandbox and symbol-support namespaces, Scripting.SSharp.Syntax.Expressions, Valrotia.DataHubWebView.Syntax.DataReferenceTerms and Valrotia.Net20. I believe nothing in the file uses a type from any of them. Scripting.SSharp, Scripting.SSharp.Runtime and the DataHubWebView Controls, Diagnostics, Literals and Resources namespaces are the ones it really needs, so those stay. I'm only trimming directives, not touching code. That way the file's behaviour stays the same.

The risk is an extension method or attribute that comes only from a dropped namespace. The compiler will catch that, so a clean build is the check. It is not a unit test. The same cleanup covers the other files. Some of them then need fixes to stay unambiguous, such as an alias for ToolTipEventArgs, a qualified Controls.EditorModes, and a using static for PermissionManagement. Beyond that, I should only confirm the whole solution builds without new warnings.